The test sources carry opaque internal codes such as "J77", "H37" and "J120" in their doc comments and temp-folder prefixes. These mean nothing to a reader. The LocalStoreTests summary should describe the local store in plain words, and its temporary folder should get a name that says what it holds. Test behaviour should stay the same.

LocalStoreTests opens its summary with "J77 local store". It builds its scratch folder under the temp path with the prefix "h37-store-" plus a new Guid in "N" format. Neither code explains anything, and the two codes don't even match each other. Anyone who finds a stray folder in the temp directory can't tell which tests made it. The entity class generation tests have the same problem with "J120", so I'm cleaning the labels across these test files instead of just this one. I'm not adding a glossary to explain the codes.

In this file I drop the "J77" label from the summary and keep the rest of the description. I rename the prefix to "catalog-store-". The Guid suffix stays, so each instance still gets its own folder and parallel runs can't collide. Only the name changes. Disposal and assertions probably don't depend on the prefix, but I still need to check that nothing matches on the old string. No new test is needed because behaviour is unchanged. The existing tests passing is enough.